Two problems in delivery orders. First, saving an order that carries no container number fails the duplicate check. The lookup compares FContainerNo to a null value, so no stored row ever matches and real duplicates slip through. When no container number is supplied, the check should use the container number already stored on that order.

Second, searching by a pasted list of order numbers, one per line, misses orders when the text has Windows line endings. Every value keeps a trailing carriage return, so nothing matches. Both cases should just work.

The duplicate check queries T_SAL_Deliver for rows where FNUMBER equals @Number and FContainerNo equals @ContainerNo. It throws when more than one row comes back, or when exactly one comes back with an Id different from the model's. When DeliveryOrderModel.ContainerNo is null, that equality is never true in SQL, so the list is always empty. An update that omits the container number therefore skips the check completely.

I want the stored value to stand in. I'll wrap the parameter in isnull and fall back to a subquery that reads FContainerNo from T_SAL_Deliver by FID. That means also passing Id in the anonymous parameter object. I'm keeping this inside SQL rather than doing a separate read in C# first, because that would cost an extra round trip for one scalar. For a new order with no Id, the subquery yields null and the check behaves as it does today. If the stored container number is itself null, the rows still can't match. I'll update the comment above the check to describe the fallback.

For the number-list search, queryNumber.Split('\n') leaves "\r" on every line of CRLF input, and the current comment even admits it. I'll run TrimEnd('\r') on each piece and materialize the result to an array so Dapper expands it for the in clause. I'm not doing a full Trim, so spaces inside or around numbers are still treated as written. Select needs System.Linq, which the file probably already imports since it calls ToList.

Tests should cover three cases. A CRLF list should find every order. A null container number on an existing order should collide with another order that has the same number and the same stored container. A new order with no Id should behave as before.